The sales document screen's code-behind is hard to follow because several local names misdescribe what they hold. A variable called `_directorioBaseDatos` actually receives configuration error text. The sales-document object is named `Accceso`, which is misspelled. A sync object is called `wm`, right beside a different `WM` used to open the cash drawer. The calculator dialog is named `BotonesArticulos`, and a config flag is named `test`. The results of `obtenerCantidad` also pass through a throwaway `dt` list. I want names that say what each thing is, with no change in behaviour, so the next person reading the add-line, save, charge and sync paths is not misled.

Every out parameter of `DatoConfiguracion` and `RegistroModificado` in this screen lands in a string called `_directorioBaseDatos`. That happens in the method that loads the copy count, in `UserControl_GotFocus` and in `cmbNumeroCopias_SelectionChanged`. The name suggests a database directory, but the slot holds whatever error text the call reports. The database path is actually set separately through `DireccionBD`. The underscore prefix also makes it look like a field when it is a local. I'll call it `ErrorConfiguracion` everywhere it appears. How that value is consumed stays as it is; changing when errors are surfaced is a separate question from naming.

In the save-header path and in the charge path, the `clsDocumentoVenta` instance is named `Accceso`, with three c's. In the same code there is also an `Acceso` used for `DatoTablas` queries. One letter apart, two unrelated objects is an easy misread. `DocVenta` says what it is. Likewise, the `clsSincronizar` instance is named `wm` both in the charge path's upload branch and in the sync handler. A few lines away, `WM.AbrirCajon` opens the drawer through a different object, and C# only tells them apart by case. I'll rename the sync instance to `Sincro` and leave `WM` alone. Since the names are per block, each `CambiarEstadoDocumento` call must end up on the renamed `DocVenta`. The call order has to stay identical, including the unconditional call after the if/else that runs with whatever folio is then in the box.

Two smaller cases follow the same logic. In `chipBotonArticulo_MouseRightButtonDown`, the `ucCalculadora` is named `BotonesArticulos`, which is really the name of the expander it sits beside, so `Calculadora` fits. In the classification panel, the "MostrarClasificaciones" setting is read into `test`, so I'll name the local after the setting. The "True"/"true" comparison stays as it is.

Both places that call `ClsArticulo.obtenerCantidad` declare a fresh `List<string> dt`, await into it, and later copy it with `data = dt`. In the second site `data` is declared just before the call. In the first it comes from the enclosing scope, which the old assignment already relies on. Awaiting straight into `data` removes the extra name. The one thing I need to check is the stretch of code between the await and the old `data = dt` in the first handler. If anything there reads `data` expecting its earlier contents, moving the assignment earlier would change behaviour. From what I can tell that stretch is only argument lists and comments, but I'll confirm it before relying on that. If the await throws, `data` is not assigned in either version, so that case matches.

I considered going further: folding the repeated `clsAccesoDatosGeneral` setup into a helper, or actually checking `ErrorConfiguracion`. Both would alter structure or behaviour and widen the review. Keeping this to pure renames means the compiler catches any missed reference, because a leftover `Accceso`, `wm` or `dt` simply won't build. The same kind of naming cleanup is reasonable in neighbouring screens, but each file stands on its own.

Since nothing should behave differently, the check is mostly a clean build plus a run through the touched paths. I'd add an article with an empty folio and confirm the returned folio fills the box. I'd trigger the insufficient-stock message, save a header, and complete a charge in both the sync and non-sync branches, confirming the drawer and status update still happen. I'd also run a manual sync, change the copies combo and see the value persist and reload on focus, and open the calculator with a right-click. A test worth pinning is that after adding a line, `data[0]` still drives the outcome exactly as before.